There are two problems on the game-play screen. First, tapping the "watch video for lives" button gives the lives as soon as the rewarded video starts, whether the player watches it or skips it. Lives should come only when the video plays to its end. If the player closes it early, they should get the "skipped" message and no lives. Second, if the player taps pause and then resume quickly, the game can end up frozen with time stopped even though it is no longer paused. A quick resume must leave the game running.

Right now canShowRewardvdo calls Appodeal.show for REWARDED_VIDEO and then calls videoWatchRewarded straight away. So the reward coroutine runs the moment the ad opens and has nothing to do with how the ad ends. The class never listens to the SDK, so it cannot tell a finished view from a skipped one. videoSkipped exists but only gets called from outside. I'll have the controller implement IRewardedVideoAdListener and register it with Appodeal.setRewardedVideoCallbacks next to the auto-cache setup. Then onRewardedVideoFinished grants the reward, and onRewardedVideoClosed calls videoSkipped when finished is false. I drop the immediate videoWatchRewarded from canShowRewardvdo. I'll add a short comment saying lives come only from a fully watched video.

The interface probably has other members, such as loaded, failed to load, shown and expired. Those still need a look so the class compiles. failedToLaodVideo might naturally hook onto the failed callback, but that needs checking. I'll also check whether the SDK calls back off the main thread before trusting StartCoroutine there.

The pause bug is a race. pausegame waits one scaled second before setting Time.timeScale to 0. The wait has to come first because WaitForSeconds counts scaled time. resumeGame sets timeScale back to 1 right away. If resume lands inside that second, the pause coroutine wakes up afterwards and freezes time anyway. I could stop the pause coroutine from resumeGame, but the pause path starts it and holds no handle to it. A flag is simpler. isGamePaused is set at the start of pausegame and cleared in resumeGame, and the freeze only happens if the flag is still set. The existing field should be checked so it doesn't clash with other uses.

Tests should pin down the following. After the watch button and one show log, lives stay at 0 until the video ends with finished=true, and then become 2. A video ended early shows "Sorry.U skipped", leaves currentLives unchanged and disables watchVdoBtn. Pause followed at once by resume, then running on, ends with timeScale at 1. The test host needs a way to fire the end-of-video callback.